The directory permission code in the config utilities uses cryptic local names, `fsRgth` and `actType`, for the rights and access type it passes when adding or removing access rules for an account. Readers have to decode these abbreviations to see that the rule grants read access and allows it. The names should state plainly what each value means, so the Add and Remove branches are easier to review. Behaviour must not change.

When the directory exists, the code builds two locals and reads the directory's access control. One local holds `FileSystemRights.Read` and the other `AccessControlType.Allow`. It then switches on `operation`. For `ModifyGroupOperation.Add` it adds two `FileSystemAccessRule`s for `account`, one with `ContainerInherit` and one with `ObjectInherit`, both with `NoPropagateInherit`. `Remove` builds the same two rules and removes them. The logic is fine. The trouble is only that `fsRgth` and `actType` are unclear abbreviations that hide what the rule grants.

I'm renaming them to `readRights` and `allowType`, which state the value rather than its type. I considered inlining the enum values into each constructor call. That would make four long lines even longer, though, and it would lose the single place where Add and Remove share the same rights and type. Remove only matches what Add created if both build identical rules, so keeping the shared locals matters. Both locals are declared inside the `if (directoryInfo.Exists)` block, which is probably their whole scope. I still need to confirm that nothing later in the method, such as the `None` case or code after the switch, refers to the old names.

Nothing else in the project needs to change. Any existing tests of adding and removing the rules should still pass unchanged. If there are none, a useful test would apply Add and then Remove to a temporary directory. It should check that the two inherited read/allow rules for the account appear after Add and are gone after Remove.